This component no longer builds because the meshing option enums for offsets, members and soil springs now use one uniform affirmative/negative member pair. The component should compile again with the same behaviour: true still turns each option on and false turns it off.

Today the component reads inputs 6 to 8 into one shared boolean, temp. Only after a successful read does it set mOffset, mMemb and mSoilSpring, choosing MESHGENOFFSET.ON/OFF, MESHGENMEMB.ON/OFF and MESHGENSS.ON/OFF. Those member names no longer match the enums. The sibling region components are moving from names like OFFSETS, MEMBERS and SOIL to YES and NO, so this file has to follow. I keep the polarity exactly as it is, with true giving YES and false giving NO. The read-then-assign guards stay, so an unconnected input still leaves the default from the region attributes.

I swap the member names in place and leave the shared temp alone. Each assignment already waits on its own read, so reusing the variable does not leak one input's value into another. Other components that use these enums probably need the same rename, and the whole build still needs a look. A test should check that true and false map to YES and NO for each of the three inputs, and that an unsupplied input leaves the default unchanged.